The array-buffer helpers EnsureArraySize and ArraySetAll sit under Utility.Math, which is a misleading home: they size and fill reusable buffers and do no arithmetic. Callers should reach them through a buffer-oriented name so their purpose reads correctly where they are used.

Right now this translator's two Translate overloads call Utility.Math.EnsureArraySize to size the ref output, one taking the input length and one taking both dimensions of a 2D input, and then hand both wrapped arrays to _translateMass. These helpers only grow, replace or fill the caller's buffer, which is really buffer management, and the same pattern repeats across readers, resamplers, tile caches and warp code. I'm moving the helpers to Utility.Buffers and repointing every call site, not leaving a forwarding alias in Math, so the old name doesn't linger.

The behaviour must stay the same. The arguments and the _translateMass call are untouched here, and the helper bodies should be carried over as they are. The 1D and 2D overloads of EnsureArraySize, plus ArraySetAll with and without ref, all need to exist under the new class. I should search the whole solution, other projects and tests included, for any remaining Utility.Math references to these helpers. Existing tests that check the output is sized to the input, with contents translated, should pass without changes.